Return checks for one condition are spelled differently across request classes. A zero-entry request can report VE_ISA_IO_LISTTOOSMALL, ISA_RC_E_NOMEMORY, MessageBufferTooSmall or EtcpDbgBufferTooShort, and success appears under several names. Callers cannot compare results reliably. Each condition should map to one agreed IsaReturnedCheck value.

In this file, a request built with lockCountMax equal to zero is refused before anything is sent, with retCheck set to VE_ISA_IO_LISTTOOSMALL. When no error body is present, the answer helper returns VE_ISA_OK. Sibling classes report the same zero-capacity refusal with other members: ISA_RC_E_NOMEMORY, MessageBufferTooSmall or EtcpDbgBufferTooShort. Success is likewise written Ok, IsaRc_OK, IsaOK or IsaReturned_OK. A caller cannot handle "buffer too small" or "success" with one comparison, and the out-of-memory code is misleading for a request that asked for nothing.

I am settling on ISA_RC_BUFFER_OVERFLOW for the zero-count refusals and ISA_RC_SUCCESSFUL for success. These replace the variant spellings rather than adding mappings between them. Every place that compares Rc_Trc or RetCheck against the success value has to move to the same name, or a successful answer will be read as a failure. That includes the CmdNotAllowed check, which becomes ISA_RC_INVALIDREQUEST. Other files still need a look for leftover old names. A test should build a request with a zero maximum count and assert that it returns false with ISA_RC_BUFFER_OVERFLOW. A second test should check that an answer with no error body yields ISA_RC_SUCCESSFUL.